Enemy and player stats read from the config tables lose their fractional part. An attack of 12.7 deals 12, and shield values are rounded down the same way. This makes tuned fractional values silently ineffective. The wheelchair enemy's shield and its area attack damage should use the configured values exactly, matching the other enemy types and the player's health setup.

In WheelChairEnemy, initialisation sets ShieldNum from enemyConfigdata's shieldValue through an (int) cast. The area attack sets ap.damage from atk through an (int) cast as well. Both truncate toward zero, so anything a designer enters after the decimal point is dropped. The targets already seem to accept floats, so the casts are the only thing losing precision. I remove them rather than rounding, because the goal is to honour the config as written. HP is already assigned from life without a cast here.

This has to land together with the same cleanup elsewhere: NormalEnemy's shield and limb HP, ExplosionEnemy's shield and self-destruct damage, Enemy.GetDamage, and HealthController's HP and skill bonus. Otherwise the wheelchair enemy's blast and a normal hit from the same config row would disagree. Display code that formats values with its own (int) cast, such as the exp text, is a separate concern and stays as it is. A test should configure a fractional atk and shieldValue for the wheelchair type, then check that curShieldNum and the damage a victim receives keep the fraction.